The side-menu animation calls in UnsubscribePage go through the fully qualified static Microsoft.Maui.Controls.ViewExtensions.TranslateTo form. Sibling pages already use the ordinary instance-style extension call. The page should be brought in line with them so the menu code reads consistently and is easier to maintain. Behaviour must not change.

UnsubscribePage animates sideMenu in three places: once in the constructor, to push it off screen by DeviceWidth, and twice in AnimateSideMenu, to slide it to width or back to 0 over 500 ms. Each call names the static class explicitly. That is verbose and out of step with how ShareClinicalDataPage and the other pages call TranslateTo. Since TranslateTo is an extension method, calling it through the receiver compiles to the same invocation, so the arguments and the 500 ms duration stay as they are. The constructor call stays un-awaited, as before.

I'm not touching the menuToggled toggling or the ParentPage cast in this file. The change is purely syntactic. The other pages are getting similar cleanup: dropping the redundant null easing argument, shortening attribute names, and removing the null-forgiving operators. A test would only need to check that the menu still starts off screen and toggles open and closed as before.